The unit-validation code for regional material properties, and the initial gas deviation check, is cluttered with casts that appear redundant. The constant identifiers are wrapped in (int) and the property values in (double) on every call to CUnitConversion.bValidateTitleValue, and the fluid-type comparison also carries an (int) cast. This makes a block of near-identical checks hard to read and hides real type conversions among no-op ones. I want these checks to read cleanly, with no change in which values are validated, which error codes are returned, or how the fluid-type branch behaves. Similar tidying is going on across the project.

In the validation routine, each regional material (pMaterial, taken from PMData.MaterialProperties.Regional[iSubLayer, iRegion]) is checked field by field through CUnitConversion.bValidateTitleValue. Each check passes a puConstants title identifier, the property value and sErrString by reference, and on failure sets iResult to a matching UNIT_ERR_ code and jumps to LReturn. Every call wraps the identifier in (int)(...) and the value in (double)(...). After the loop, when RTData.iFluidType differs from (int)(puConstants.eOilFluid), fInitZFactor goes through the same check for eInitGasDeviation.

The casts add nothing I can find, and they get in the way. The material fields are named with a d prefix and read like doubles already. The title identifiers are probably plain int constants in puConstants, like the UNIT_ERR_ codes next to them. Wrapping every argument in a cast makes a reader wonder whether some real conversion is happening, especially in an eight-check block where the only meaningful differences are the field, the title and the error code. Removing the casts makes those differences stand out.

I will just drop the casts rather than add a typed overload or restructure the checks into a table-driven loop. Either of those would change more than readability needs. The goal is zero behavioural change, and the nearby edits elsewhere in PMNumDataPrep do the same kind of cleanup on redundant (double), (int) and (object) casts. I will keep the goto LReturn flow and the existing error codes exactly as they are. That includes the fact that the Y and Z permeability checks also validate against eXPerm and report UNIT_ERR_XPERM. That is outside this tidy-up, and I am not touching it.

The edge cases come down to types, and I still need to check them rather than assume. If any title constant were an enum and bValidateTitleValue took an int, removing the cast would stop the code compiling. The compiler will catch that. The same applies to comparing RTData.iFluidType with puConstants.eOilFluid. The subtler case is an implicit conversion that changes meaning. fInitZFactor's name hints it may be a float. If so, float-to-double widening is implicit and gives the same value as the explicit cast, so results stay the same. I will also confirm there is only one bValidateTitleValue overload, or that overload resolution lands on the same method once the casts are gone.

No other code has to change for this. A test should pin down behaviour that must stay identical. Each out-of-range material property should still yield its specific UNIT_ERR_ code and populate sErrString. An out-of-range Y or Z permeability should still give UNIT_ERR_XPERM. A non-oil fluid type with a bad initial Z factor should still return UNIT_ERR_GASDEVIATION. With the oil fluid type, that gas deviation check should be skipped entirely.